The chart Design ribbon tab never reacts to what is selected in the sheet. It should appear only while a selected drawing anchor holds a chart and hide otherwise. If it is hidden while active, the ribbon should fall back to the Home tab rather than showing a hidden tab.

Right now the ribbon builds the Design tab and fills its content from DesignTabResources using ChartComponents.DesignTabKey. Nothing ties its visibility to the selection, so it acts like an ordinary tab whether or not a chart is selected. The selected anchor probably reaches the ribbon as the inherited SpreadsheetElement.SelectedAnchorProperty. The worksheet's drawing layer sets it on the window. So the simplest hook is to override OnPropertyChanged and react only when that property changes. Subscribing to the drawing layer directly would couple the ribbon to the sheet.

On a change I treat the new value as an Anchor and check whether its Content is a GraphicFrame. A null value or non-chart content both count as "not a chart", and then designTab collapses. If designTab was selected when it collapses, I set SelectedIndex to 1. I'm assuming index 1 is Home, which still needs a check against the tab order. Tests should cover selecting a chart, selecting a picture or other content, clearing the selection, and deselecting while Design is the active tab.